The test host can build the StartScreen and Bedroom scenes, but asking it for the "Levels" scene fails, so nothing can be tested past the hub. The Bedroom also lacks a level-select window with per-chapter maps. Common carries no art for the bubble colours, so gameplay that looks up a colour's sprite, tint or explosion finds nothing. I want the host to load a playable level from the start screen, so tests can shoot bubbles and check pops, drops, bounces, wins and the continue prompt. Bedroom input must also keep a camera field empty that its own code fills.

Today the scene switch knows only "StartScreen" and "Bedroom" and returns false for anything else. So when the game loads "Levels" after a level is chosen, nothing gets built. The Bedroom scene makes its managers, including Common, and fills placeholders on them. Common's sprite library is therefore left as placeholder values, not real per-colour assets. BedroomUI gets no level-select window, no scroll rect and no chapter maps. The CommonUI object is built inline in the Bedroom: a reward prompt, three result-star images, four powerup cost and quantity texts, and six shop quantities.

To make levels playable I add a "Levels" case that calls a LevelsScene builder, which I'll keep in its own file with the bubble prefabs. Both scenes need Common's art, so I factor that into one CommonAssets helper and call it before FillPlaceholders. That way the placeholder pass sees the fields already set. The library has one field per colour, named _blue, _green, _orange, _pink, _purple, _red and _yellow. I reach each field by name through reflection and a small colour table instead of writing seven near-identical blocks. For each colour I create a bubble sprite, a relocate sprite and the tint. I also create a small explosion, a particle-system prefab with looping off and a 0.5 duration, so it ends on its own, plus a nova prefab.

The CommonUI build moves into a CommonUI(canvas) helper. The Levels scene needs the same overlay, and the tests read _resultPrompt and _respawnPrompt from it. That helper has to keep everything the inline code set and probably add those prompts. I still need to check that it is defined alongside the Levels scene code.

For the Bedroom I build a LevelWindow under BedroomUI, holding a LevelScroll ScrollRect and a shared MapBackground image, and add one map per chapter in LevelManager.Instance._chapters to ui.chapters. Each map holds a LevelSelectionButton per level, named Level_chapter_level, with its ChapterLevel set. Each button also gets a scroll location of l/(levels-1); a one-level chapter would divide by zero, so it gets 0. Pedestals alternate left and right and climb upward. Each map gets an AvatarBox and starts inactive, and the window starts inactive too, as a scene file would hold them. I fill placeholders per pedestal and per map so their own image and text fields exist.

BedroomInput's currentCamPos is a field its code fills itself when it finds it empty. A placeholder would make it non-null and skip that path. So FillPlaceholders now takes names to leave null, and I pass "currentCamPos".

Tests should pin down the whole route: start the game, choose chapter 0 level 0, load it, pass the mode panel and tutorial, then shoot. A shot completing a pair pops three and drops the orphan below, with score 3×BaseScore+DropScore and one fewer bubble left. Two of a colour do not pop. A wall shot bounces to the far side. Clearing the board wins and saves three stars and the score. A missed last shot opens the respawn prompt. Tapping the thrower swaps the active and next bubbles. Random is seeded in the fresh host so the shot colours repeat from run to run.